When several alarm messages have the same topic, deleting the entry selected in the name combo box can remove a different message: the first one with that topic. Deleting should always remove exactly the entry the user selected, so that other messages are not lost by mistake.

Right now BtnDeleteMessage_Click returns early when NameComboBox.SelectedItem is null. Otherwise it finds the record with AlarmRecord.Records.FirstOrDefault(Finden), and the existing comment says that predicate matches by topic. With duplicate topics it hits the first record carrying that topic, not necessarily the selected one. Making Finden stricter wouldn't help, because duplicates can share every field the combo box shows. The combo items are probably filled in the same order as AlarmRecord.Records, so SelectedIndex identifies the record directly. I still need to confirm that the fill code preserves that order with no sorting or filtering. I'm keeping the SelectedItem null guard.

I'll check that the index is at least 0 and below Records.Count before indexing, and fall back to null otherwise, so the existing null check on entryToRemove still covers it. A test should hold two records with the same topic, select the second, delete, and assert that the first one remains.